Static callback fields such as UserUnitModel.callbackFavorite are called directly, as if they were methods. In the favorite-toggle coroutines and the related controllers, these calls should state plainly that a delegate is being invoked. This keeps call sites consistent and easier to read, with behavior unchanged.

In the two favorite coroutines, one for the unit and one for the equip favorite, UserUnitModel.callbackFavorite is null-checked and then called as callbackFavorite(userUnit). That works, but it reads like a method call, and nothing at the call site shows that an optional listener is being fired. The controllers for equip, home mission and coin shop have the same pattern with their own callbacks. I'm switching all of these to an explicit Invoke call, which makes it clear a delegate is being called. I'm keeping the explicit null guard rather than using the null-conditional form, to match the surrounding style. The unguarded calls in HomeController and CoinShopController stay unguarded, because changing when they run is out of scope.

The argument stays userUnit and the order relative to the detail-screen update stays the same. The arena confirm actions also drop the redundant base qualifier on Destroy. Tests should pin down that a registered listener still receives the same unit once per toggle, and that the coroutines still complete when no listener is set.